The shared activity helpers and the Google analytics logger have no coverage against the booted app on the device stub. Popups, the list picker, store and email links, screen-size and Android-version helpers, and analytics hits could all regress unnoticed. I want tests that exercise them end to end on the running app. They should check that each message type gets the right icon and buttons, that only one popup shows at a time, and that the picked list index comes back. Links should land on the expected intents, and analytics should send nothing once it is switched off.

Right now the device-backed tests cover file and storage behaviour, but nothing drives the helpers on `FragmentActivityBase` or the `GoogleLog` static. Those helpers are what every screen in the app leans on for popups, pickers, outbound links and layout math. A regression in any of them only shows up by hand. I want a new test class in the existing "Device" collection so it shares `DeviceFixture` and the booted app. It gets the current activity by casting `Screen.Current` to `FragmentActivityBase`.

For popups I need to observe what is actually on screen, not just the call. The plan is to ask the stub for a "dump" and slice out the text from "popup:" up to "last intent:". If no popup marker exists, the slice is an empty string, so "popup closed" becomes a simple equality check. One theory covers all five `MessageType` values. Each must produce its icon name (info, warning, like, checkmark, help), and only ConfirmCancel should show the cancel button with text; the others must report it gone. In the same test I queue a second popup right after the first. The dump must contain "First" and not "Second", which pins down that popups do not stack. Tapping `button_message_ok` must run the `OkOrConfirmOrButton1` callback and leave no popup behind.

The list picker test is similar. After `ShowListPicker` the dump should mention the `ListViewPicker`. A "pick 1" command must deliver index 1 to `ListItemSelect`, and the popup must then be gone. I include one item with an empty secondary string and one with a value so both tuple shapes are built.

For links I read `Device.LastIntent`. `OpenMarketplace` and `ShowMarketplaceByPublisher` should fall back to the web store URLs, presumably because the stub has no market app. `CreateEmail` should produce a SEND intent of type message/rfc822 with the address, subject and body extras. Screen helpers get checked against `Device.DisplayWidth` and `DisplayHeight`. `GetRelativeWidth` at twice the display width with 100 must give 50, and `GetRelativeHeight` at a third of the height must give 300, which fixes the direction of the scaling. `IsAndroidV4OrAbove` must be true on the default build and false for "2.3.7" and for a non-numeric release like "L". That edge case guards against parsing blowing up or defaulting to true. The original release goes back in a finally so other tests in the collection are unaffected.

For `GoogleLog`, hits appear to be written to standard error by the stub, so I redirect `Console.Error` to a `StringWriter`. I fire an immediate event, a page view and a deferred event, then set `EnableAnalytics` to false and fire both kinds again. Then I call `Start`, which should emit the "App Start" event. Deferred hits are probably sent asynchronously, so I wait briefly and then wait for the UI thread to go idle. The assertions require the exact event and screenview lines, the deferred one and the start event, and no "ea=Off" anywhere. The finally re-enables analytics and restores the error stream no matter what fails.

Outside this file, the stub device probably needs support for the "dump", "tap" and "pick" commands. It also needs `Device.Set` for "build.release", `LastIntent` with a readable `ToString`, and hit logging to standard error. I still need to check which of those already exist and add what is missing.